The admin company-list test opens "Admin/Company/Profiles.aspx" by a hard-coded path. It does not check that the left admin menu's "企业管理" link leads to that page, or that the reject button reads "审核不通过". A broken link or mislabelled button could pass unnoticed.

Right now the test calls b.Get("Admin/Company/Profiles.aspx") directly. It then checks that both newly created companies appear in the "companies" element and goes on to approve one by id. That shows the page works, but it says nothing about how an admin reaches it. If the "企业管理" entry in Admin_Index_Left.aspx points somewhere else, the test still passes.

I'd rather walk the same path a user takes. I load Admin/Admin_Index_Left.aspx and pick the anchor whose TextContent is exactly "企业管理". I read its href and trim the leading '/' so the helper treats it as relative, like the other paths in this test. First() throws if the link is missing, and that failure is what I want. The page the link leads to must still contain both company names. I also assert that input[name=isPast_No] has the value "审核不通过", so a wrong label on the reject action gets caught. The rest of the test stays as it is.